The GWOPObj classes contain many misleading or misspelled identifiers. One nullable DateTime backing field carries an "m_str" string prefix. One local is misspelled "kwatal" where "kwartal" (quarter) is meant. Other names are meaningless, such as start2/end2, tmp, tmp1, val1 and T6CEar. One field reads "Insytucje" instead of "Instytucje". These names make the payment-request code harder to read and review, and they invite mistakes. I want these identifiers renamed to accurate, descriptive names. Behaviour must stay exactly the same: no logic changes, only clearer names.

Right now the declaration file has a private field m_strBeneficjentOświadczenieData of type DateTime?. The "str" prefix suggests a string, but the field actually holds a nullable date. It is read and written by the date-typed property and by the string-typed property, which converts with CConvert.DateToString and CConvert.StringToDate. Anyone reading the string property could easily think the field is already text. The project's own convention uses m_dt for DateTime fields, as in m_dtInstytucjeDataZatwierdzenia. So I rename it to m_dtBeneficjentOświadczenieData. I do it in the declaration and in both property bodies at once, because otherwise the class won't compile.

InicjujHarmonogramDlaKSI and the method that fills the KSI schedule both use a local sbyte named kwatal. It is passed by ref to DajKwartalRokDlaDaty and by value to DajHarmonogramDla. It is a plain misspelling of kwartal. The wrap-around logic stays exactly as it is: after reaching 4 it goes back to 1 and increments rok, and inside the loop a check against 5 resets it. Only the name changes, in every place it occurs in both methods, including the ref arguments.

In DajZakresWnioskuPOKL the locals start2 and end2 have a stray "2" suffix, and no start or end exists for them to be distinguished from. Renaming them to start and end is safe as long as nothing else in the method scope already uses those names. The initial values stay the same, 0 and numberOfRows-1. So do the backward search for the header, which sets start = i, the forward search, which sets end = i - 1, and the final writes to index and numberOfRows through the ref parameters.

The same cleanup reaches a few other files. The field m_dInsytucjeKosztyPosrednieRyczalt gets its spelling fixed. In SprawdzHarmonogram, tmp, tmp1 and tmp2 become poprzedniaDataDo, dataOd, dataPoprzednia and dataDo. In DodajUzyskanyPrzychod, tmp becomes nowaPozycja. In InicjujRozliczenieKwoty, val1 through val5 take names from their flags (cwp, sz, kr, krb and so on). In CheckIfChangedMode, T6CEar becomes typeChange and TypeOfRow6TextType becomes textMode. I considered leaving some of these alone, but doing the naming pass in one sweep keeps it consistent.

All of these are private fields, locals or parameters, so public callers and any serialization shaped by public property names should be unaffected. The date field is still worth one check. If anything maps private fields by name, such as reflection, XML serialization of fields, or binary serialization, renaming m_strBeneficjentOświadczenieData would change the format. I also need to search the whole project for every use of the old names, especially m_dInsytucjeKosztyPosrednieRyczalt, whose uses probably extend beyond the declaration, and update each one.

Since behaviour must not change, tests should pin it down. The first should set the string property to a date, read the DateTime? property, and check the round trip, including the null case, which returns an empty string. The second should check that InicjujHarmonogramDlaKSI produces four consecutive quarters starting from the quarter after PROJEKT_WNIOSEK_ZA_DO, rolling into the next year after Q4. The third should check that DajZakresWnioskuPOKL returns the same index and row count around the header rows as it does today.